Uploading an icon whose file extension is in capitals, such as "LOGO.PNG" or "icon.SVG", can be rejected or handled wrongly, while the same file with a lowercase extension works. The extension's case should not matter. Also, the resizing path should not leave image handles open when a load or save fails, because repeated failures can leave the server holding resources.

ResizeAndSave takes the extension from the uploaded file name and strips the dot, but keeps the case. It passes that string to GetImageFormatGuid and compares it with "svg". That lookup is probably case-sensitive, so an uppercase extension gives Guid.Empty and goes down the rejection branch, and "SVG" fails the svg check too. I want to normalise the extension with ToLowerInvariant where it is computed, so that every later use sees one form. The invariant culture avoids locale surprises such as the Turkish "I". I should still check whether GetImageFormatGuid itself compares without regard to case, and whether anything below uses the extension for naming the file.

In the raster branch, Image.FromStream's result is never disposed. The bitmap is disposed only if Save succeeds, so any exception in ResizeImage or Save leaks GDI handles. Wrapping both in using blocks fixes this without changing what gets written. Tests should cover an uppercase ".PNG" and an uppercase ".SVG" upload being accepted, and that an unsupported extension is still rejected.